The frame code is cluttered with casts that do nothing: FrameWindow and FrameView are cast to View even though they are already typed that way. This noise makes the code harder to read and to review. The casts should go, with behaviour left unchanged.

Several members of this class cast FrameWindow or FrameView to View before using them. GetId reads ((View)FrameWindow).Id, the update method calls ((View)FrameWindow).Update(-1), and SetMainView calls GetNativeImpl on a cast FrameView. The status bar lookup wraps FrameWindow.StatusBarPanel in a View cast before calling Find. These casts are probably redundant, because the declared types already expose Id, Update, GetNativeImpl and Find. That needs confirming against the declarations. The same kind of cleanup applies in other places: IntPtr casts on e.WParam and e.IParam, "as UIElement" on GetNativeImpl results, and "as HwordAppView" on GetView.

I drop only the casts that change nothing. I keep the outer (View) cast on the Find result, since Find probably returns a more general type. The null checks on FrameWindow stay as they are, so null handling does not change. An identity cast cannot change overload resolution, so the existing tests should still pass. The main check is that the project compiles with no new warnings.